On an S_Dictionary, ClearKeys and ClearValues do nothing to the stored data, and their doc comments admit as much. Callers expect ClearKeys to reset every key to its default and ClearValues to reset every value to its default. The pairs themselves should stay in place.

Right now both extensions call Initialize and then clear whatever Keys() or Values() returns. Those methods build a fresh list on each call, so the Clear only empties a throwaway copy and sDictionary.list never changes. The summaries even say the stored pairs are untouched. That makes the methods useless. I'll have each one walk sDictionary.list and set item.key (or item.value) to default, then update the summaries to match. Removing entries isn't an option, because the existing Clear already does that, and these two would become duplicates of it.

Edge cases: after ClearKeys, every key becomes default. For reference types that means several null keys, so lookups by key become ambiguous until the caller rewrites them. That is acceptable for a reset. A test should check all of this on an asset's dictionary. After ClearValues, the values should be all zeros and the keys should be unchanged. After ClearKeys, the keys should be all null. The entry count should stay the same after both calls.